When a weighing capture ends in a known, handled exception, the item workflow stays stuck in CapturingSoluteWeight and the user cannot proceed. The item should return to settings confirmation instead. Also, once a dosing result is persisted and processed, no further unfinished-step handling should run.

In the ProcessOutcome.Exception branch of the weighing progress handler, I call HandleWeighingProcessException and then break without firing any trigger. The comment says the workflow stays in CapturingSoluteWeight because a faulted capture fires no trigger. For a refusal the user can recover from, that leaves the item stranded. According to the new comment, unknown exceptions are rethrown inside HandleWeighingProcessException, and I should confirm that before relying on it. If it holds, anything that returns normally is a known refusal. So after that call I fire Trigger.CancelItemWorkflow through StateMachineFireAndExecuteAction, with HandleItemChangeFinishedIf(item.Excluded) as the action. This mirrors how other cancel paths probably finish an excluded item. I'm not adding a new trigger for this.

In the dosing result path, when a main or solvent result exists, OnDosingProcessResultPersistedAndProcessed runs, but execution then falls through into the dosingProcessStepOfUnfinishedStep logic. That can double-handle the item, so I return right after the callback.

Tests should check two things. A known weighing refusal should land in settings confirmation, and an unknown one should propagate with no transition. Also, a persisted dosing result should skip the unfinished-step handling.